Rebuilding the broadcast SSI name mapping fails when two call rows reference the same SSI value, or when an SSI of "-1" appears more than once. The rebuild should finish instead of stopping, and the first mapping found for each SSI value should be kept.

The loop builds mappingDic from each call row's SSI value to the UiValue of the broadcast SSI name param. It guards only against a null name param and a null dranonoCallSSIParam.Value, then calls mappingDic.Add. Dictionary.Add throws ArgumentException when the key already exists. So two call rows pointing at the same SSI abort the whole rebuild, and repeated "-1" placeholder values do the same.

I'll add a ContainsKey check to the existing condition so that a repeated key is skipped and the first entry wins. The other option the code suggests is the indexer, mappingDic[key] = value. That stops the exception too, but it silently keeps the last entry, and I want first-wins to be predictable. I'll reword the comment to match. A test should feed in two call rows with the same SSI but different broadcast names, and also two "-1" rows. It should check that no exception is thrown and that the first name is the one stored.